The movement code in PlayerMovement is hard to follow because its spline samples and intermediate values have generic, numbered names. In the per-frame update there are two samples, one ahead for steering and one at the current distance for height. The start-point setup has another sample, and the steering routine has a single-letter factor. A reader has to trace every use to tell them apart. I'd like these locals to have names that say what each one is for, so the movement logic reads clearly. Behaviour must stay exactly the same.

Right now the update routine samples the spline twice. The first sample is taken at the tracked distance plus c_fSteeringTargetDistFowards, and its position is handed to SteerTowards and drawn as a cyan debug line. The second is taken at the tracked distance itself, and only its y is copied onto the transform, so height follows the spline. These two are called gameSplineSample and gameSplineSample2. The names say what type they are but not what they are for, and the "2" invites someone to swap them by mistake. The start-point routine uses gameSplineSample too, for a sample whose direction is flattened and normalised before the transform is placed and turned to face along it. In SteerTowards, the signed-square of turnFraction is stored in a variable called f before it scales the 250-degree yaw rate.

There is no functional fault here; the problem is readability. Someone who wants to adjust steering versus height-following can't see from the names which sample does which job. I am choosing steeringTarget, currentSample and startSample because each describes the role, not the type. I am choosing turnScale for f because it is the value that scales the yaw step. I considered pulling the two samples into small helper methods, since the comments already separate the concerns. But that changes structure for little gain, so I am keeping this to local renames.

The edge case worth checking is that GameSplineSample is probably a struct, given the code writes to vDir.y and calls Normalize on it in place. If so, renaming the local changes nothing. The mutation still applies to the local copy, and the position and LookAt calls still read that same copy. I need to rename every use in each scope consistently. For the start sample that means five reads or writes after the assignment. For currentSample it is the single y read, and for steeringTarget it is the draw call and the steer call. No names collide with fields or other locals in these methods. Because these are method locals, nothing outside the file depends on them, so no other file needs touching.

The existing comments still describe the behaviour correctly and need no edits. The arithmetic is untouched: the 1.5 lerp factor, the 45-degree clamp, the 250 multiplier and the squared turn fraction all stay as they are.

For tests, the point to pin down is that behaviour is unchanged. After a fixed series of time steps on a known spline, the transform's position and yaw should match what they were before the renames. Starting at a given control point should still place the player at the sample position, facing the level direction.